Clicking the DOWN arrow on a pipe endpoint starts a horizontal pipe. Users expect it to start a vertical pipe, the same as the NORTH and SOUTH arrows do. Right now a downward run can't be begun from that arrow.

When an endpoint arrow is clicked, the handler stores the clicked item as currentEndPoint and copies the hit point into start. It then picks the mode from item.direction. Only NORTH and SOUTH set currentAction to ADD_V_PIPE, and every other direction falls through to ADD_PIPE. DOWN is one of those other directions, so it lands in the horizontal branch. That is why a downward click behaves like a sideways one.

The smallest correct fix is to add DOWN to the vertical condition and reword the comment to match. I'm keeping the existing if/else rather than rewriting it as a switch or a lookup, because it is only three values. The else branch still catches everything else. I should check whether an UP direction exists in PipeEnum.Directions and whether it deserves the same treatment. I should also check that the ADD_V_PIPE handling copes with a DOWN endpoint. A test should click a DOWN arrow and assert ADD_V_PIPE. It should also confirm that NORTH and SOUTH still give ADD_V_PIPE and that a horizontal arrow still gives ADD_PIPE.